When an order line has been delivered in several partial deliveries, the outstanding quantity only goes down by one of those deliveries. The line then looks more open than it is and can be offered for delivery again. The remaining quantity should subtract every delivery that references the order line.

In the loop over orderLines, I look up a single matching delivery line with FirstOrDefault on OriginDocumentLineId. If one is found, its Quantity is subtracted from li.Line.Quantity. When two or more delivery lines point back to the same order line, as happens with split or partial deliveries, all but the first are ignored. The leftover quantity is then too high, and the later filter that keeps Quantity > 0 keeps lines that are already fully delivered.

I'll replace the lookup with a sum over every delivery line whose OriginDocumentLineId equals li.Line.Id. With no matches the sum is zero, so the null check is no longer needed and the behaviour for undelivered lines stays the same. deliveryLines is already restricted to lines with a HasValue origin contained in orderLineIds, so the comparison doesn't have to deal with nulls. It is a linear scan per order line. A dictionary grouped by origin id would be faster, but the current code already scans per line, so I'll keep it simple. A test should cover one order line with two partial deliveries that together cover the full order, and check that the line drops out of the result. It should also cover a case where they cover only part of the order and check the correct remainder is left.